The web test that checks content types for theme CSS, emoticons and stored images does not cover the admin area's embedded icons. An admin icon request such as the edit icon could come back with the wrong content type or an empty or broken body, and nothing would notice. The test should also confirm that these icons are served as real GIF images.

The existing test fetches a CSS resource through CssHandler and an emoticon through EmoticonHandler, then asserts the Content-Type header and the body bytes. It then goes on to stored avatar images. The admin pages also serve icons through an image handler, ResourceImagesHandler in the admin images namespace, and nothing exercises it. Extending this test fits better than writing a new one. It already uses the Get helper with a handler instance and checks content types, so one more request in the same style suits it, and I rename the test to say that it covers admin icons as well.

I request "admin/images/editIcon.gif.aspx" with a new ResourceImagesHandler and check that Content-Type is exactly "image/gif". The icon's bytes are an embedded resource and not test data, so I cannot compare the whole body. Checking that the first four bytes decode as ASCII "GIF8" shows that a real GIF came back and not an empty or error body. That needs a using for the handler's namespace, and Encoding has to resolve, probably through a System.Text import the file already has, which I still need to confirm. If the body is shorter than four bytes, GetString throws, and that still fails the test, which is fine.